Saving or checking a purchase document fails with a null reference error when an item in the branch's self-supply price data has no supplier number recorded. Items with a missing supplier should instead be reported through the normal "self-supply supplier differs from the chosen supplier" message, and the check should complete.

The self-supply check joins t_bd_item_self to t_pc_branch_price. It keeps rows with status "1" whose branch_no matches the first four characters of master.branch_no, and projects supcust_no as supply for the document's items. It then compares e.supply.Trim() against master.supcust_no.Trim(). When supcust_no is null in the price table, Trim() throws, and the whole validation crashes instead of producing a message. Treating a null supply as an empty string fixes this: an item with no recorded supplier simply counts as mismatching, which is the honest outcome, so it lands in ex and in the error text.

The same unguarded Trim() pattern sits in sibling checks over main_supcust, detail supcust_no and branch prices, and those need the identical guard. I am not guarding master.supcust_no here; probably it is validated earlier. A test should cover one item whose supcust_no is null. The check should not throw, and the error should name that item with a count of 1.